The closed-contour check on a board's outline never fires. An outline where some segment's end point is not the start point of any other segment is accepted as valid, and it passes silently into nesting. This applies both to the board's contour list and to each header's outline. Irregular or open outlines should be rejected with the existing "归属板不规则异常" error, so bad geometry is caught before it causes problems further on.

For each contour, the check looks for a contour whose PointStart_X/PointStart_Y matches this contour's PointEnd_X/PointEnd_Y. It then requires the Where result to be null and also have Count() > 0. Where never returns null, so the first operand is always false and the whole condition is dead. Even read loosely, "Count() > 0" is the wrong direction: finding a successor is the healthy case, not the error. So IsSuccess is never set to false and the NestingException is never thrown. The same mistake appears twice, once for ContourList and once for outline_HeaderCrotour.

The fix is to throw when no successor exists. I'm switching && to || and > 0 to == 0 in both places. The null test is still harmless with ||, and keeping it means the edit stays small. Any() would read better, but Count() == 0 matches the surrounding style. Comparisons stay as exact equality on the coordinates. If these are floating-point values, near-miss endpoints will now be flagged as irregular, and whether a tolerance is needed probably deserves a look. Callers that currently get through with open outlines will start seeing exceptions.

Tests should cover three outlines. A closed rectangle should pass. A polyline with one gap should throw, with the header message carrying OrderName and BarCode in the header path. An empty list should pass trivially.